Zone tags such as "TutorialZone", "HelperZone" and "DeathZone" are typed as raw strings in the falling object's trigger handling, and tuning numbers (tutorial helper limit, save-me minimum score, no-ads star burst) are literals spread across scripts. Renaming a tag or retuning a value means hunting copies, and a missed spot fails silently. Each should be defined once, with behaviour unchanged.

Right now `OnTriggerEnter2D` checks `collision.CompareTag` against literal strings for the tutorial zone, the helper zone and the death zone. Yet it already gets the opposite-side tag from `GameRules.GetOppositeZoneTag(tag)`, so tag knowledge is half in `GameRules` and half inline. The death-zone literal even appears twice, in the outer `else if` and the inner check. I am moving all of these to `GameRules` (`TutorialZoneTag`, `TutorialHelperTag`, `DeathZoneTag`) rather than adding private constants in this class, because `GameRules` is where tag logic already lives and other scripts can share them. The values must match the Tag Manager entries exactly. That matters most for `TutorialHelperTag`, which still has to equal "HelperZone" despite its different name, or `CompareTag` will complain and the helper branch will never fire.

The same cleanup covers the literals that travel together. The spawner's `m_SpawnIndex <= 5` and the controller's `m_Score >= 5` express one rule, the tutorial helper limit, so both should use `c_MaxTutorialHelperCount`. The save-me threshold of 25 and the no-ads burst of 1500 also get named constants. Behaviour should not change. A test should confirm that each zone still routes to the same branch (tutorial, helper, success, death/NOK). It should also pin the helper cutoff at both boundaries, helper still active at spawn index 5 and switched off once the score reaches 5, and that save-me is offered only at score 25 or above.